The scripted host that drives scenes for tests lacks three things. It cannot move an object to a given spot. When a `call` invokes a method that returns a value, that value is thrown away. When an object is dumped, its list-valued fields are left out. Scripted scenarios such as the Paint editor and room tests need all three. They need to place objects directly with `put <object> <x> <y>`, with z kept as it is. They need to see what called methods return, and they need to read short lists of values.

Right now the command switch has `call`, plus `touch`, `stay` and `leave` for contacts. None of them sets an object's position. A test that needs a thing at some x and y can only do it indirectly. I want a `put` command that takes the object and two numbers, parsed through `F` like the other numeric arguments, and writes them into `transform.position`. It keeps the existing z so that sprite depth ordering isn't disturbed. It then advances one frame, as the neighbouring commands do.

In `CallMethod` the result of `m.Invoke` is discarded. I'll capture it, and when the method's return type is not void I'll print "<method> returned <value>" through `Engine.Output`. A null result prints "null". Void methods print nothing, so existing logs stay as they are. Exceptions still go through the same `TargetInvocationException` handler to `Engine.Report`.

`Value` formats only scalars, vectors, colours, enums and Unity objects. Every other type maps to null and is skipped. I'll add an `IList` case guarded by `Count <= 20`, so that long arrays don't flood the dump. It renders the items as a bracketed, comma-separated string. Arrays such as `int[]` and `List<T>` both implement `IList`, so one case covers them. A small `Items` helper formats each element. Unity objects print their name, or "null" when they are destroyed, since the overloaded bool check handles that. Everything else goes through invariant `Convert.ToString`. The order of the switch does not matter here. `string` implements `IEnumerable` but not `IList`, so it isn't caught. Still, the list case need not come after the specific types, since none of them is an `IList`. Tests should check that `put` leaves z unchanged, that the returned value is logged, and that a 20-item list prints while a 21-item list doesn't.